The field accessors on InputControlMapping (Handle, Target, Source, IgnoreInitialZeroValue, Invert, Raw, Scale) build each field address with a redundant pointer cast. The IntPtr is cast to void* and then to byte*, when byte* alone does the same. The same noise appears in the matching accessors of other InControl and RootMotion wrapper classes. It makes every long accessor line harder to read and review, for no gain. The wanted outcome is cleaner accessor code that reads and writes exactly the same native memory, at the same offsets and through the same write-barrier calls, with no change in behaviour.

Every accessor on InputControlMapping computes a field address the same way. It takes the native object pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull(this), or from objectPtr in the reference-type setters. It casts that to void* and then to byte*, and adds the offset from IL2CPP.il2cpp_field_get_offset for the field's NativeFieldInfoPtr. The value-typed properties (Target as InputControlType, IgnoreInitialZeroValue, Invert and Raw as bool, Scale as float) dereference a typed pointer at that address directly. Handle and Source read an IntPtr there. Their setters pass the computed address to il2cpp_gc_wbarrier_set_field.

The void* step does nothing. C# allows an explicit conversion from IntPtr straight to any pointer type, including byte*, and the conversion goes through the pointer value either way. So (byte*)(void*)p and (byte*)p produce the same address. The extra cast only lengthens lines that are already very long and makes readers wonder whether the intermediate type matters. I want to drop it everywhere this pattern appears, not just in this class. The UnityInputDeviceProfile accessors (Name, Meta, DeviceClass, DeviceStyle) and the RootMotion LargeHeader and InspectorComment classes use the identical form. In those two RootMotion classes there is also *(IntPtr*)(void*)fieldPtr when reading a string slot. That becomes *(IntPtr*)fieldPtr. And in LargeHeader's constructors the argument buffer, already declared void**, is passed to il2cpp_runtime_invoke as (void**)ptr. That cast is a no-op too, so ptr goes in as is. Other wrapper files probably carry the same pattern and need a look so the cleanup is consistent.

I am deliberately not going further. One option would be to cache the object pointer in a local, as the setters for Handle and Source already do. Another would be to fold the offset lookups into a shared helper. Both change the shape of the code, and caching the offset would change when il2cpp_field_get_offset is called. The comments in the RootMotion classes note that the offset is read fresh on each access so layout changes are picked up. I keep that property. I also leave the (int) cast on the offset and the (IntPtr) cast around the computed address for the write barrier. Those are real conversions, not redundant ones.

The edge cases are about making sure nothing drifts. Pointer arithmetic must stay on byte* so the offset is added in bytes. Removing void* leaves byte* as the arithmetic type, so that holds. The typed dereferences keep their element types: InputControlType*, bool*, float*, IntPtr*. Source's getter still returns null when the pointer is IntPtr.Zero and wraps a non-zero pointer in new InputControlSource. The Handle setter still goes through ManagedStringToIl2Cpp. The Source setter still goes through Il2CppObjectBaseToPtr(value), which is presumably fine with a null value. None of these paths are touched.

Since this must compile cleanly inside unsafe contexts, I need to check that every edited method keeps whatever unsafe modifier it had. The cast removal only compiles where IntPtr-to-pointer conversion is allowed, which already requires unsafe code, so no new requirement appears.

For testing, the behaviour should be byte-for-byte identical. A useful check round-trips each property on a live object. Set Target, IgnoreInitialZeroValue, Invert, Raw and Scale, then read them back. Assign a string to Handle and read it back. Assign an InputControlSource to Source, then assign null and confirm the getter returns null. The same round-trip applies to the UnityInputDeviceProfile and RootMotion string and enum fields, plus constructing LargeHeader with one and two strings to exercise the invoke path.